Several test classes each keep their own private copies of the same small UI helpers. These helpers look up the Main Library store, read the active scene name, check whether a named button is interactable, and log in and open a menu screen. The copies have drifted: some return the strings dictionary and some return the whole store, and many assertions still spell out the button lookup inline. The wanted outcome is one shared set of these helpers on the common test base, so every test reads the same way and a change to a lookup happens in one place.

The menu test class declares three private static helpers near the top. Library returns the strings dictionary of the TheLibrary component on "Main Library". SceneName reads SceneManager's active scene name. Interactable(name) returns whether the Button on a named GameObject is interactable. The collection/deck tests and the shop tests have their own variants. One is Lib(key), which reads a single string. Another is a Library property that returns the whole TheLibrary. There are also small wrappers, Collection, DeckScene and EnterShop, that log in and then call a MainMenu method. The referral test still calls GameObject.Find(...).GetComponent<Button>().interactable directly even though Interactable is declared near the top of the same class.

The real cause is that GameTest offers LogIn and Do but nothing for reading UI or library state, so each class has grown its own helpers. I will move these onto GameTest as protected statics: Library, SceneName, Interactable, and a LogInAndOpen(menu, email, password) that logs in and returns the screen from "call MainMenu " + menu. GameTest then needs the System.Collections.Generic, UnityEngine.SceneManagement and UnityEngine.UI usings. The menu tests can drop those three usings and keep System.Linq, UnityEngine and Xunit.

The one real choice is what Library should return. Menu tests index it as a dictionary, and the shop tests use the component itself. Returning the dictionary would force the shop tests to change, and would hide whatever else TheLibrary exposes. So I will return the TheLibrary component. Callers then write Library.strings[key], which makes every dictionary read in the menu tests a little longer: justregistered, card30, coinsowned, the card-number keys and dailyplayednumber. I prefer that explicit .strings to keeping a second dictionary-returning property under a different name. For the same reason I will drop Lib(key) in the deck tests and use Library.strings there too.

Edge cases are few. These are pure refactors, and the lookups stay the same expressions, so GameObject.Find still returns null for a missing object and throws just as before. The static SceneName property moves up to the base class. In the menu tests, where the private copy is removed, bare references to it bind to the inherited property, which has the same body. Interactable also keeps its body, so the two referral assertions that I rewrite to call it check the same thing. I should check that no test class still defines its own Library or Interactable, because a leftover member would hide the inherited one and could quietly use the old dictionary-returning shape.

Other places need work too. The deck tests replace Collection() and DeckScene() calls with LogInAndOpen("collection" or "deck", ...). The DeckScene default arguments go away, so every call site has to pass the email and password itself. The shop tests replace EnterShop with LogInAndOpen("shop", ...). Some inline interactable checks and scene-name reads remain in those files, and they can be converted as I touch them. While I am in GameTest I will also add a Post(path, name, value, ...) helper that builds a form dictionary from the pairs and calls server.Handle. An odd trailing field gets ignored by the i + 1 < fields.Length bound. It belongs with the other shared plumbing, though none of these three classes uses it yet.

No new behaviour needs its own test. The check is that the existing menu, collection/deck and shop tests still compile and pass unchanged in what they assert. That is especially true of the justregistered step, the card counts after TakeCards and daily play, the coinsowned values after quest claims, and the referral button staying non-interactable after collecting and coming back.